The roll-import and pallet-split code works, but its local names make it hard to follow. The source pallet's variable is misspelled ("origial"). The two child pallets from a split are called only `newPallet` and `newPallet2`, so a reader cannot tell which one keeps the selected quantity and which one holds the remainder. Variables that hold deposit, supplier and machine codes are named as if they held the entities. The loop variable over rolls is called `wind`, and there is a stray double semicolon. I want clearer names without any change in behaviour.

`ImportRolls` fetches a list of `RollsWind` through one of two API calls depending on `mode`. It takes deposit, supplier, transaction type and machine from the first roll and passes them to `_loadInbounds`. If that succeeds, it confirms each roll by barcode. The local names `deposit`, `supplier` and `machine` each hold a code string, such as `DepositCode`. `inboundTransactionTypeCode` next to them already follows the "…Code" form, so the set is inconsistent. The confirmation loops call each element `wind`, which reads like a property of the type rather than "a roll". The declaration `List<RollsWind> rolls = null; ;` has an empty statement that does nothing.

The splitting block reads the source pallet by SSCC with `First()`. It marks that pallet downloaded and closed by the current row, then builds two children. One carries `selectQuantity`, stays available (`HasBeenDownloaded = false`) and has no outbound row. The other carries `Quantity - selectQuantity`, is downloaded and is closed by the same row. Only that second child gets a `ProductTransactionRowPallet` link. The source variable is spelled `origialPallet`, and the children are `newPallet` and `newPallet2`. The comments above them explain the roles, but the code below them does not carry that meaning. A reader must trace the properties to learn that `newPallet2` is the remainder, and that the row-pallet link uses the remainder, not the selection.

So the problem is purely one of naming, and the fix is to rename locals. I will use `originalPallet` for the source, `selectedPallet` and `remainderPallet` for the children, `depositCode`, `supplierCode` and `machineCode` for the codes, and `roll` for the loop variable. I will also drop the extra semicolon. I considered pulling the two near-identical `Pallet` initialisers into a helper that takes quantity and flags, since the duplication invites that. But it would change the shape of the code and mix a refactor into what should be an obviously safe rename. Good names alone make the difference between the two children visible where it matters.

Every renamed identifier is a local variable or a foreach variable inside these methods. The call to `_loadInbounds` passes its arguments by position, so that method's own parameter names need no change. Nothing outside these blocks should refer to the locals, so I expect no other edits. The comments already describe "the first child" and "the remainder pallet", so they stay correct and now match the names.

I have to keep behaviour identical. The order of the two `dbContext.Pallets.Add` calls stays as it is: remainder first, then selected. The remainder still gets `OutboundProductTransactionRow = productTransactionRow`. The row-pallet link still points at the remainder and uses its quantity. The `First()` lookup and its throwing behaviour stay untouched. The `mode` branches and the rule to confirm only on success also stay the same. A careless rename could swap the two children in one of these places, so I will check each use against the property values rather than trust the find-and-replace.

Tests should fix the split semantics so that a future mix-up would show. A source quantity of 10 with a selection of 4 should give one available child of 4 with no outbound row, and one downloaded child of 6 closed by the row. Both children should have the source's SSCC as `Sscc` and `Barcode`, and its id as `FatherPalletId`. The source should be marked downloaded. Exactly one row-pallet link, to the 6-unit child, should be added. For import, a test can check that rolls are confirmed only when `_loadInbounds` returns true, through the endpoint that matches `mode`.